AbstractDelegateFactory keeps the handle returned by Activator.CreateInstance in a single static field that every delegate-creation path writes to and then unwraps. If two callers resolve delegates concurrently, one can overwrite the handle before the other unwraps it and receive the wrong object. Each call should unwrap exactly the instance it created, with no state shared between calls.

The static field wrappedObject in AbstractDelegateFactory only ever carries a value from the line where Activator.CreateInstance(assembly, instance) assigns it to the line where Unwrap is called. That happens in three places: the loop that adds unwrapped objects to instances, and two branches that return wrappedObject.Unwrap() directly. Because the field is static, every thread and every call shares it. Between the assignment and the unwrap, another caller can replace it, so a caller may unwrap an object built from a different assembly or type name, or get one added twice to instances. Nothing else needs the field to survive across calls. Keeping it in a field also holds the last handle alive longer than it is needed.

The fix is to make the handle a local variable in each of the three places and remove the static field. I prefer this to adding a lock, because the sharing serves no purpose. sdkConfig and log stay static. Whether their own access is thread-safe still needs a separate look. A test should create delegates for different target types from parallel threads and check that each result is of the requested type.